The shortcuts screen still overrides the synchronous activation hook, which the view-model framework we are moving to no longer offers. It needs to run its startup work on the asynchronous activation path. Pruning uninstalled apps, retrying icon fetches and showing the first-time hint must all keep working.

Today the shortcuts conductor overrides OnActivate. It prunes uninstalled app shortcuts, retries favicon fetches and calls base.OnActivate. Then, if the hint has not been shown and there are no shortcuts, it calls ActivateItem(Hint). The conductor base now exposes the async OnActivateAsync(CancellationToken) and ActivateItemAsync, so the old override and the bare ActivateItem call probably no longer compile. The other conductors are being moved the same way.

I make the override an async Task method and await base.OnActivateAsync with the token. Pruning and the icon retry still run before the base call, so the hint check sees the current list. For the hint I use this.ActivateItem(Hint), as the sibling conductors do. It is probably an extension helper; I still need to check whether it awaits ActivateItemAsync or lets it run in the background. A test should confirm that pruning runs before activation and that the hint activates only when it has not been shown and no shortcuts exist.